The generated SDK type files spell out every attribute with a `global::` prefix, for example `[global::GuidAttribute(...)]`. That makes them noisy and unlike ordinary C#. Attributes on types such as `ShaderTessellationType` should use their plain names. Arguments and metadata must stay exactly the same, so the stored-data identity does not change.

Today, every class, enum and field in the `Sdk.Ebx` namespace carries attributes with a `global::` prefix: `EbxClassMetaAttribute`, `GuidAttribute`, `TypeInfoGuidAttribute`, `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. The prefix adds nothing to readability, and it appears in many files that change together, including the Enlighten enums, `GpuComputeAsset` and `SamplingModifierPipelineSettings`. The fix is to drop the prefix and keep every argument as is: class meta sizes, GUIDs, type-info GUIDs, hashes, field offsets and field indices. These values identify types in stored data, so changing any of them would be a real break.

The risk is name resolution. Without `global::`, a type named `GuidAttribute` or `HashAttribute` inside `Sdk.Ebx`, or brought in by a using directive, could shadow the global one or make the reference ambiguous. That still needs a check. A reflection test over the types should confirm that the resolved attribute types are unchanged and that their values, such as hash 973585731 on `ShaderTessellationType`, still read back the same.